Several test classes each copy the same steps to put a new account's character in the city: make a random account, create a swordsman, run a set-up action, start a host, log in and wait for the name to show. Each copy differs slightly, so they drift apart. The tests should share one way of doing this, so that a change to the login flow only has to be made in one place.

Today the InCity helper here builds a "b"-prefixed random account and creates the character "Bag"+account with World.Create(..., 3, 1). It adds the item pairs to c.items with ids and positions counting up from 1, then calls setUp, starts a HostProcess, logs in and waits for "curPlayerName: Bag"+account. The Issue6 and Issue11 helpers repeat this with only different prefixes, Issue10's goes through its own NewCharacter and waits on c.name, and Issue13b keeps its own Until loop. I want a static HostProcess.PlayerInCity(server, setUp, out c) that owns account creation, login and the name wait. Then each test passes only its own set-up lambda.

Here the lambda still adds the items before calling the caller's setUp, so the order stays the same. The account and character name prefixes no longer matter for these tests. The "Bag" name check goes away, and I need to make sure PlayerInCity waits on the created character's real name. Because c is an out parameter, I pass it through and keep the lambda on its own parameter ch rather than writing to c inside it. The existing bag tests should still pass and show that the items and setUp are in place once login finishes.